When a sparkline group is deleted because its contents are removed, undo puts the group back in its original position. Its date range and its sparklines' state before the operation are not restored, so undoing a delete can leave a reinserted group that differs from how it was.

In the loop over `_sparklineGroups`, a group that has to be deleted is recorded in `_DeletedSparklineGroupsWork` along with its adjusted original index. It is then removed, and the loop continues. That record is enough to put the group back at the right position. Groups that are only modified, though, probably also get an entry in `_ModifiedSparklineGroupsWork`. That entry is a `GroupModifyInfo` holding the date range formula, the date range address and a snapshot of `_OriginalSparklinesWork`. A deleted group never gets one, so undo has nothing to restore those fields from.

I will also add a `GroupModifyInfo` for the deleted group, before `RemoveAt` runs. I store the formula as an A1 string, take off a leading '=' only when the string is longer than one character, and keep null when there is no formula. This probably matches how the modify path stores formulas, which still needs a check. I still need to confirm that undo applies the modify records after it reinserts the groups. A test should delete a group that has a date range, undo, and check that the position, date range and sparklines all match the original.